The remoting wrapper for shape hierarchies is cluttered with redundant casts. Its null checks, in the equality method, in the helper that hands a source hierarchy to the host, and in the public Assign wrapper, force values through object before comparing them to null. The sibling wrappers already write these checks plainly. I want this wrapper to read the same way, with the same behaviour: a null argument is still treated as null, and a null result from the host still comes back as null.

Right now RShapeHierarchy checks for null in three places by casting to object first. Equals(IShapeHierarchy) uses that test before it unwraps the other side's Implementation. Assign_ImplShapeHierarchy uses it to decide whether to pass null or the unwrapped Implementation to Impl.Assign. Assign uses it on the host's result before wrapping it in a new RShapeHierarchy. IShapeHierarchy is probably an interface, and then == against null is already a reference comparison, so the object cast adds nothing. It just makes this file look different from the OsnapMarker, Tab, Exception and NURBSDisplay wrappers, which compare the interface-typed value to null directly.

I'll drop the object cast in those three null tests and nothing else. The cast to IImplementable through object when unwrapping stays in this file, because I'm only touching the null checks here. Equals(object) keeps passing obj through "as IShapeHierarchy", so a null or unrelated object still ends in the null branch and returns false. Before relying on that, I want to confirm that IShapeHierarchy really is an interface and that no == overload could apply to it. That settles whether the plain comparison is strictly equivalent. The other wrappers already make the same assumption.

A test should pin down the unchanged edge behaviour. Equals(null) on the typed overload returns false, and so does Equals(object) with a non-hierarchy argument. Assign(null) forwards null to the host's Assign. When the host's Assign returns null, the public Assign returns null and does not wrap it. A non-null argument still reaches Impl.Assign as its inner Implementation.